The formula parser's token-emitting methods have names that say nothing about what they do. The methods that append an integer, number, string, boolean, error, defined name, external name or generic parsed token are called things like SwitchOut, WriteCString, ParseOption, CheckReshow, ReadAux, EnqueueTask, HtmlDecode and AbsInfo. Anyone reading or extending the parser, including the report expression parser that derives from it, has to open each method to learn that it simply adds a token. Each of these methods should be named for the kind of token it appends, with no change in parsing behaviour.

The abstract base parser declares a set of protected abstract hooks that the tokenizer calls whenever it recognises a literal or a reference. These are SwitchOut(int), WriteCString(double), ParseOption(string), CheckReshow(bool), ReadAux(TFlxFormulaErrorValue), EnqueueTask(int nameIndex) and HtmlDecode(int externSheet, int nameIndex). This concrete parser overrides each of them. Every override builds one parsed token and passes it to a protected helper called AbsInfo, which calls AcceptTypedRef and then GetOuterLeft on the token. AbsInfo is also used for cell and range references, 3D references, operators, array constants, functions, and the unreadable-reference fallback in the error path when FRaiseErrors is false.

The problem is only one of naming. The base class parameter names already show the intent (value, nameIndex, externSheet), but the method names don't match that intent, and some point the wrong way. "HtmlDecode" suggests text decoding, not appending an external-name token. "ParseOption" suggests parsing, not adding a string constant. It is unclear why they ended up with these names. What is clear is that any reader has to trace each call into AbsInfo to learn what it does. I want the names to read as "add a token of this kind": AddInt, AddNumber, AddString, AddBool, AddError, AddName, AddExternalName, and AddToken for the shared helper.

I could add XML doc comments and keep the names, or add well-named wrappers that forward to the old ones. Both keep the misleading names in every call site, and wrappers add an extra layer for no benefit. These members are protected and used only inside the parser hierarchy, so a straight rename is cheapest and the clearest result. I am limiting this pass to the token-adding methods. ReadFloat, EmitYieldBreak, ProcessBuffers, CheckNaming, FirstMatch and the rest have equally unclear names, but renaming them at the same time would make the review harder to read. Override parameter names such as IsEnum or Shared also stay as they are for now.

The renamed methods call each other, so those internal calls need care. AddNumber checks whether the double is a whole number between 0 and ushort.MaxValue and, if so, calls AddInt with the ushort value. Otherwise it emits the double token. AddName, when CorILFrame is set, obtains an extern sheet from Effect.PragmaWarning and calls AddExternalName. ReadFloat also ends in AddExternalName. StartOperation falls back to AddString when the lookup reports isName. Each of these internal calls has to point at the new name, or the build fails. The logic itself stays the same, including the "+ 1" offsets on name indices.

Outside this file, the base class needs its abstract declarations renamed. Its own callers need updating too: the string-literal path, ExactInference, the number path that already does its own ushort narrowing before calling the number hook, the true/false check, and the name-resolution branches. The report expression parser calls this.AbsInfo when it folds a function into a TReportExpressionToken, so it has to call AddToken instead. I also need to search for any other subclass that overrides the old hook names. If one is missed, it either fails to compile on `override` or, if it declared a non-override method, silently stops being called.

There is no behaviour change here, so the compiler is the main check. The existing formula round-trip tests should still pass unchanged. A focused test is still worth having. It should parse formulas with a small integer, a large or fractional number, a string, TRUE/FALSE, an error literal, a defined name and an external name, and assert that the token stream has the same kinds and values as before. One case in particular is a number like 65535 against 65536, which pins the point where the value stops being emitted as an int token.